This conditional-format record code no longer builds against the current workbook library. It still refers to the old zip namespace, C1.C1Zip, and to the line-style and pattern enums by their former names, which the library no longer provides under those names. It needs to compile against the current names. What it writes must not change: the same CF option flags, and a type byte capped at 2, so saved conditional formats stay readable.

The CF writer builds an option-flags word and then writes the record. When a border is present it clears bits 0x3C00. It clears 0xC000 as well when the border has a diagonal style other than None or a diagonal colour that is not transparent. When a pattern is present it sets the patt flag, and it clears 0x10000 if the pattern is not None. After opening the record it writes the type as a byte capped at 2, then the operator and the two formula lengths. The logic is correct. The build breaks only because the names it refers to have moved: the zip namespace is now C1.Zip, and the enums are now XLLineStyleEnum and XLPatternEnum.

I rename the references and leave the logic alone. Adding aliases for the old names would hide the drift, and the rest of the code is probably being moved to the same names. The other places that import C1.C1Zip or use the old enum names probably need the same edit, and I still need to search for them.

While I'm on the type cap, I write the 2 as a byte. Math.Min then picks the byte overload instead of widening both arguments to int. The outer byte cast stays. The written value is the same either way: a Type of 4 is still saved as 2, and 0 through 2 pass through unchanged. A test should write CF records with a diagonal border style, with a None and a non-None pattern, and with Type 4. It should then check the flag bits and the type byte against what the record carried before.